Writing points to the master database is unreliable. Inserting a new point does not store its point number: the column list names PointID twice and never names PointNo. A connection that a caller passes into the point lookup is disposed by that lookup, so the caller cannot keep using it. SetPoint also reports the incoming point ID when its connection fails to open, so callers can mistake a failure for success. I want inserts to store the point number, a supplied connection to stay usable, and every SetPoint failure to return 0. This matters most when a CSV import rebuilds the point tree in an empty database.

The lookup method at the top takes an optional givenConnection. It wraps whichever connection it picks in a single using block, so when the caller supplies one it is disposed as soon as the method returns. The existing comment already admits that a caller cannot go on using it afterwards. That is a trap for any code that holds one connection open and does several reads and writes on it, which is how the import code works with SetPointConnected.

I will keep the using block but give it only a connection this method creates itself, and null when one is supplied. Inside the block, the connection the method works with is the owned one if there is one, and otherwise the given one. A using over a null reference is legal and disposes nothing, so the owned case behaves as it does now. The given connection is never opened, closed or disposed here. I prefer this to dropping the using and writing an explicit try/finally with a flag, because it keeps the shape of the method and the rule about who owns the connection is plain from the declaration. The comment will say the new contract.

Both insert paths, the one in SetPointConnected and the later one that fills PointNo from Properties.Resources.strDummy, build the same statement. Its column list is "PointID,PointName,PointID,...", so PointNo is never named and PointID appears twice. The third parameter is also bound to the local pointID and not to the point number. I will name PointNo in the column list and bind @3 to data.PointNo in both places. The strDummy path sets data.PointNo just before its insert, so with this fix that value is actually stored, and I will update its comment to say so. In SetPointConnected, PointNo comes from whatever the caller put in the PointData. The import path probably leaves it unset, so the column would get null there. I should check that MasterPoint allows that and that the tree readers handle it.

SetPoint opens its own connection and hands the work to SetPointConnected. When opening fails, the catch shows msgDBErrorPointWrite and then returns the pointID it was given. For an update that is a nonzero ID, which looks the same as success. I will set pointID to 0 in that catch, so 0 means failure in every case, and fix the summary to match. The machine-writing counterpart is getting the same treatment, so both helpers will agree. Any caller that relied on getting its ID back after a failed open needs a look, though treating 0 as failure is already the documented meaning for the other failure cases.

Alongside this, the import code stops skipping points whose direction is empty. Those rows now go through SetPointConnected with point ID 0 on the shared connection. That path depends on both fixes here: the shared connection must survive the lookup, and the insert statement must name PointNo.

The test should pin down a full round trip. A tree that includes a point with an empty direction under an existing machine is exported to CSV. The CSV should contain a line like "Plant A,Pump,Top,". That CSV is then imported into a fresh empty database, and the tree read back must equal the tree read before the export. The data counts passed to the progress worker have to rise by one for the extra point. A narrower check that a supplied connection is still open after the lookup returns would also help.